The print centre's print-solution type tree and the per-voucher-type print control page don't work, because the type tree can't be loaded from the account-set database. The print-solution type tree should list its root and child nodes from SM_PrintSolutionType, ordered by InId. The print control settings (control on/off, maximum copies, password) should be saved to eap_PrintControl. Users need both to set up printing per voucher type.

Right now PrintSolutionTypeDTO is a bare DTO whose properties are all dynamic and which carries no table mapping. Nothing can persist it: DTOPersister has no table to search, and dynamic columns have no concrete type to map to. So I'm implementing FindList and FindSubList as real queries through DTOPersister.Search with an OQL where-clause. For that the DTO needs the Table attribute naming SM_PrintSolutionType and concrete types that fit the columns: bools for IsLeaf, IsSystem, Visible and IsEnable, a string for IdParent and an int for InId, which is used for ordering. I'm choosing this mapping over hand-written SQL with manual row mapping because it reuses the persister the rest of the layer depends on.

Root nodes can store IdParent as either null or an empty string, so the root query has to match both. The IPrintSolutionType and IPrintSetting interfaces get typed signatures to go with this, and TreeNodeInfo.Attributes becomes a real dictionary. A test should seed a root and a child type, then check that the controller's tree returns each one's name for "root" and for "1". It should also check that submitting the masked password "******" saves the new max print count and leaves the stored password unchanged.